Right after the machine boots, while Environment.TickCount is still small, the first street-justice tick and the first strike telegraph can be held back. They wait as though a previous one had just happened. The first occurrence should always go through, whatever the uptime, so that events, warnings and saves start on time after boot.

Both gates compare `nowMs - lastTickAtMs` and `_now - _lastTelegraphAtMs` against an interval, and both stamps start at 0. The subtraction handles wraparound. But when nothing has been stamped yet, the "elapsed" value is just the raw TickCount. So on a fresh boot with TickCount under TICK_INTERVAL_MS or TELEGRAPH_MIN_GAP_MS, the first run is blocked. If TickCount has wrapped negative, the gap stays below the interval for a long stretch. The tick comment already claims the first call always passes, which is not true today.

I'll treat 0 as "never stamped" and let it through explicitly. I'll keep the subtraction so wraparound still works. I won't compare absolute values, because that breaks across the wrap. One edge case is a stamp that lands exactly on TickCount 0. The next call then passes early, which is harmless. The same zero-stamp gates in the persistence, stickup and income/rival-attack code need the same guard. A test should fake a small or negative TickCount and check that the first tick and the first telegraph fire. It should also check that a second call within the interval stays gated.